Real JPEG capes that start with an ordinary JFIF APP0 segment get their size read wrongly, so they can be misjudged or rejected. The size detection should work for normal JPEG files, and the cape tests should use a realistic JPEG so this cannot slip through again.

The JPEG branch in CapeService checks for the SOI marker (0xFF 0xD8) in a header buffer that it has already read, then scans segments from wherever the stream happens to be. That header read goes past the SOI bytes, so the scan starts partway into the first segment and not at its marker. The test fixture hid this. Its APP0 segment declared a length of 32 and held 30 zero bytes, and a scanner landing inside a block of zeros probably still reaches the 0xFFC0 frame header by luck. I'm resetting stream.Position to 2 before the loop, so the scan always begins right after SOI. Adjusting the loop to cope with a misaligned start would only hide the bug.

The fixture should match a real file: an APP0 length of 16 with the JFIF identifier, version, density units and 1×1 density, then the SOF0 frame header. Against the old code, the nonzero JFIF bytes should break the dimension read. After the fix, the test should give back the exact width and height that were requested.